Some local variable names in the device manager and in the network-adapter-not-found exception are cryptic or misleading, and that makes the hardware-diagnostic code hard to follow. In the switcher-pairing and validation paths, one variable is a two-letter abbreviation. Another, `oldCard`, actually holds the correctly cabled card, not an older one. A collection called `unconnectedAdapters` holds switcher cards, not adapters. The exception's message builder uses a one-letter name for a USB connection number. I want these names to say what they hold, so readers don't misread the double-connection and missing-adapter logic. Behaviour and messages must stay exactly as they are.

`PairAdapterToSwitcher` finds the first serial device that is a `SwitcherCard`, has a non-null `UsbDeviceLocation` and sits on the same hub as the adapter. It stores that device in `sC`, then reads its `Location` and network adapter type. In the double-connection check, the card whose hub matches `SerialDeviceChecker.ExpectedCardHubLocation` for its type is stored as `oldCard`. The comment right above says this is the correctly cabled one, so "old" tells the reader nothing and even suggests something about time. In the adapter validation, the switcher cards that have no adapter of the matching type go into `unconnectedAdapters`, even though it is a `SwitcherCard[]` and the next call reads `SwitcherType` off its elements. The exception helper maps the first missing card type to a connection number in `m`.

The fix is simply to rename: `switcherCard`, `correctCard`, `unconnectedCards` and `connection`. I considered fuller cleanups, such as pulling the two hub predicates into a helper, but renaming alone keeps the work easy to review and free of behaviour changes. The one small extra edit is dropping the redundant `.ToArray()` before `.Where(...)` in the unconnected-cards query. The query is still materialized by the trailing `.ToArray()`, and `_serialChecker.SerialDevices` is read only once either way, so the result is the same. The message texts, including "Both A and B ports are connected…", "Detected adapters: " and "Disconnect and reconnect USB connection {…} on the engine", keep the same wording; only the interpolated variable name changes in the last one.

On edge cases, the Zynq→5 and SMARC→6 switch and its `NotImplementedException` for other types stay as they are. So does the null check on `location`/`type` that adds to `_badAdapters`. All the renamed names are locals, so no public surface or other caller should need updating, though it is worth a quick search in case a reflection-based or string-based reference exists somewhere.

Tests should confirm that nothing observable moved. For a double connection, `SwitcherCardDoubleConnectionException` should still receive the card on the expected hub as its third argument, the misplaced card as the first, and the first missing type as the second, with the same message. With a card lacking a matching adapter, `NetworkAdapterNotFoundException` should still list the right switcher types, and its message should still name connection 5 for ZYNQ and 6 for SMARC.